The start test is meant to prove that the address poll sets the home page footer on the main thread, but it can pass without checking anything. It should fail unless the footer update actually arrives from the poll, exactly once, on the main thread.

Right now the handler on home.PropertyChanged records the thread for every MyIP change, and the test waits only until home.MyIP contains "© Rennono". If the footer text is already there, or shows up through some path that does not raise the event I'm watching, On.Eventually returns at once. The list can then be empty, and Assert.All over an empty list passes without checking anything. The list can also hold MyIP changes that have nothing to do with the footer, so it mixes unrelated updates into the thread check.

I'll record an entry only when the changed MyIP contains the footer, and wait until at least one entry exists rather than waiting on the text. Then I'll assert the list equals exactly [true]. That means one footer update from the poll, seen on the main thread. The test then fails in three cases: the event never fires, it fires off the main thread, or the poll sets the footer more than once before the assertion runs. The StartMyIPTask path elsewhere probably needs a look, to confirm a single poll cycle sets the footer only once.